In the self-defined printing component, a layer made of open curves, or of several curves, ends with a lift-off hop where printing and the wire feed stop. The next layer never gets a wire-on point or a hop-end point at its first point, so the feeder stays off and the hop has no landing. Also, when the next layer is both hop-style and wire-off, two lifted points get stacked at the end of a layer. The wanted behaviour: after a hop-ending layer, the next layer switches the wire back on and registers a hop end at its start. A wire-off next layer should get exactly one lifted point.

Right now, inside the per-layer loop, the first point of layer i goes into wiresOn_pt only when i is 0 or when the layer below is listed in wireOffLayers. A layer below that is open, or has more than one curve, ends with a lifted point so the machine can hop. Print and wire turn off at that hop, but nothing turns them back on at the start of the next layer. Nothing adds that start point to hopEnd_pt either. So I'll compute a flag for "the layer below hops": i > 0 and branch i−1 has more than one curve or its first curve is not closed. I'll use that flag to add the first point to wiresOn_pt and to hopEnd_pt. This is the same test the code already applies to branch i+1 when deciding to lift, so the two ends of each hop stay consistent.

The second problem is the end of a layer. The lift for a hop-style next layer and the lift for a wire-off next layer run as independent blocks. When both apply, two lifted points are appended, and the existing comment admits this. The wire-off block already produces a point that serves as both hop start and wire-off position. So I'll skip the hop lift whenever i+1 is in wireOffLayers rather than try to merge the two blocks. I'll update that comment so it no longer mentions a second point.

Edge cases: the first layer never counts as hopping from below, because of the i > 0 guard. If both wire-off and hopsFromBelow hold, the wire-on point is added only once, since the conditions are OR'd. A companion component with the same layer logic needs the identical change. Tests should check three things: a stack of open layers yields a wiresOn and hopEnd at each layer start after the first, a wire-off hop-style next layer yields a single lifted point, and C2 count stays equal to point count.